The Send & Clear handler for -GetParameter, -GetWeighParameter and -GetEventData breaks on a bad index. An empty, non-numeric or negative index throws an exception out of the click handler instead of telling the user anything. Such input should get the usual "No information on command" message, and the text box should still be cleared. Separately, the status/parameter query to CoboldPC does not reach CoboldPC the way it expects, because the query code is sent as the window message itself. Queries should go through Cobold's own message, with the query code as its argument.

Each of the three index commands checks only that the text is long enough to hold an index: 14 characters for -GetParameter and -GetEventData, 19 for -GetWeighParameter. It then calls Convert.ToUInt32 on the rest of the text. The existing comment admits what happens next. An empty or non-numeric index throws FormatException, and a negative one throws OverflowException. Nothing catches these, so the click fails partway and the "No information" branch never runs. I will fold the parse into the condition using UInt32.TryParse, with the out value declared just before it. A failed parse then falls into the existing else branch, the same one used when the text is too short. Values too large for a uint also fail TryParse, so they land there as well. Param2 is still taken from the same Substring, so whatever the success path does with it stays the same. I also need to update the comment so it describes the new behaviour.

In QueryCoboldPC, SendMessageW currently passes fn, the COB_MESSAGE_QUERY_* code, as the message number, with 0 as wParam. CoboldPC listens on its own message ID, so the query code belongs in wParam and CoboldMessageID goes in the message slot. Other sends in this file probably do it that way already. I should check that, and check that CoboldMessageID is set before any query can run.

A test should drive the form directly. It sets the text, clicks button1 and reads back the message box text. It should cover "-GetParameter x", "-GetWeighParameter -1" and an empty "-GetEventData " index. Each must produce the "No information on command" text without throwing, and afterwards the text box must be empty.